In the matrix screen control's paint code, the rectangle that holds the side picture, and later the scaled bitmap, is named `rectstr`, which suggests a text rectangle. The code that draws the text comes right after it and uses `txtRect`, so it is easy to confuse the two. Please rename the variable so it clearly refers to the picture area. Drawing output must stay exactly the same.

Right now the drawing loop builds a RectangleF from rect plus picRect, fills it with _brush, and draws either _sidePic1 or _sidePic0 into it depending on isSide. When a bitmap is present, it then reuses the same variable for a centered rectangle of size w by h and draws the bitmap there. The variable is called `rectstr`, but it never holds a string or text area. Text is placed afterwards, using txtRect and the shared x and y. That name is the whole problem: anyone reading the paint path could reasonably assume `rectstr` bounds the text.

I'll rename it to `picArea`, since both uses mark where an image goes. I could split it into two variables, one for the side picture and one for the bitmap, but keeping a single reused variable limits this to a rename and leaves behaviour untouched. Every reference inside this block changes together: the declaration, the FillRectangle call, both side-picture DrawImage calls, and the reassignment and DrawImage for the bitmap. Coordinates, source rectangles and GraphicsUnit.Pixel stay as they are. A local variable can't be seen outside this method, so nothing else should need to change. It compiles only if no reference is missed, and a test comparing a rendered frame before and after should match pixel for pixel.